The GUI test suite for the N3DS Camera Toolbox covers the conversion page and the options dialog. It does not cover two user-facing paths. The first is starting the application, which should open the main window with the conversion page filled in. The second is the finish dialog, where the "can't play" link shows the suggestion text and the save-log link writes the FFMpeg log to a file the user picks. Both paths should be tested so that a broken startup, a missing suggestion or a log that fails to save is caught automatically instead of by hand.

Right now the options test drives a modal dialog by hand. It starts a Timer with a 200 ms interval, and each tick looks through Application.OpenForms for a visible OptionsDialog, stops the timer, sets Prefix, SDCardFolder, VideoFrameRate and AudioChannel, and clicks the accept button. The timer is started inside the using block, just before the toolbar click that opens the dialog. This works, but the pattern is written for one dialog type. The new tests need the same trick for the main window, a message box and a save file dialog.

I'm pulling that polling loop into a helper, Answer. It takes a predicate on Form and an action to run. It polls every 100 ms for the first visible open form that matches, stops, then acts. Once the timer is stopped before acting, a matching form is handled only once. The options test is rewritten to use it with f is OptionsDialog. Its assertions stay the same. The timer can now start before the page is shown, so the using block only wraps the click.

For startup I call the entry point of the assembly that defines ToN3DSPage, via Assembly.EntryPoint.Invoke, instead of building the main form myself. That way the test covers whatever Main really does. It probably runs Application.Run, which blocks, so Answer has to be set up first and has to close the window for the call to return. Inside the callback I reduce what I see to one string: the page's Dock, the number of ToolStripButtons in tsMain, whether dgvMain is a DataGridView, the number of progress bars in ssMain, and the number of status items whose text ends in "00:00:00". I expect "Fill 10 True 2 2". Collecting the values and asserting after the loop exits keeps an assertion failure from being thrown inside a timer tick.

For FinishDialog I seed FFMpeg.Log with two lines. Its link handlers are raised through the protected OnLinkClicked method, found by reflection, with LinkLabelLinkClickedEventArgs for the first link. This runs the code the user would trigger without depending on mouse coordinates. The suggestion opens a MessageBox, which has no public surface, so I match forms by the type name "MessageBoxForm" and read the private msgbox_text field. That ties the test to the WinForms implementation the test run uses, probably Mono's. It still needs a look whether the same field exists on the runtime the tests run under. The expected text comes from the Resource manager's FinishDialog_SuggestionString, so it is not duplicated in the test.

The save dialog is the hardest part. I find it by walking all of its nested controls with a recursive helper, All. I look for a ComboBox whose text is "FFMpeg.log", which is probably the default file name the dialog passes in. I replace that text with a path under Clips.Folder and click the button labelled "Save". This depends on the file dialog being a managed form with those controls, which holds for the Mono implementation but probably not elsewhere. If the default name is different, Answer never fires and the test hangs instead of failing, so that default is worth confirming in FinishDialog.

Finally the test checks that the saved file contains exactly the two seeded lines in order. That pins down both that the handler writes FFMpeg.Log and that it honours the chosen path. Clearing the log first keeps output from earlier tests from leaking into this comparison.